The order entry screens no longer build against the current shared library and resource assembly. The button images (OnPlan, NewOrder, Sonota, Mail, TreeView and others) are no longer found where the forms look for them. The helper that builds a null-aware "not equal" SQL condition has moved. The transaction rollback call no longer accepts the extra argument that is passed today. I want every affected form compiling again, with the same icons and the same generated SQL filters, and with rollbacks on lock failure during allocation registration behaving as before.

Right now this form sets toolbar and button images from OrderEntry.Properties.Resources: OnPlan on BarAKubu and NewOrder on BtnTableSentaku. It builds its released-line filter with AlneNix.AppStartup.SqlLiterals.NotEqOrNull. The SqlBuilder cast of SqlHelper calls RBTrans("AHikiTouroku", null) in two places: once when LockWithCode on MeiSubData.Code fails, and once in the cleanup path when rolledBack is false. All three of these now point at things that have moved or changed shape. The images are served from BRABERIO.Properties.Resources. NotEqOrNull lives on AppStartup.LedgerDb. RBTrans is called with just the procedure name.

I am doing a straight rename at each call site rather than adding aliases or a local wrapper. A wrapper that kept the old SqlLiterals name, or a resource shim under the OrderEntry namespace, would hide the move and leave two ways to reach the same thing. The same edits are needed in the other order entry forms, which also use OrderEntry.Properties.Resources and SqlLiterals.NotEqOrNull: the pick and slip filters, the InfoForm old-versus-new comparisons, and the request cancellation update. I need to sweep the whole project for leftover references, not just this file.

The behaviour has to stay identical, so there are a few things to check. LedgerDb.NotEqOrNull should produce the same SQL text as the old helper, both for literal arguments such as "1" and the quoted "N" and for column-to-column comparisons like e.KZUBAN against e.OLDKZUBAN. If its null handling differs, the filters in FilterAriJogaiStr and DoSeibanSikibetu would quietly admit or drop rows. For RBTrans, the old call passed null explicitly. I still need to confirm that the single-argument form does the same rollback and does not, for example, fall back to some non-null default. Resource names such as NewOrder and OnPlan must exist under the same names in BRABERIO, or the images would fail to resolve.

A test should confirm the project builds with no remaining references to the old namespaces. It should compare the generated FilterAriJogaiStr for the CanSizaiInptWithoutPSumi and CanSagyInptWithoutPSumi combinations against the strings produced before. It should also force a LockWithCode failure in AHikiTouroku and check that the transaction is rolled back and the method returns early.